The write-configuration controller fails to build: it uses message-type and result names that the shared comms enums do not define, and it imports a namespace that is no longer needed. Bring it in line with the current EMsgType and EModbusCmdResult values, so that writing a configuration sends its commands in order and reports success, cancellation and failure correctly again.

Right now the write path tags its batch message with EMsgType.HostControlCmd. The post-processor (afterWritePreFinished) then treats EModbusCmdResult.Normal as success and anything that is not Timeout as a failure that unlocks and shows "写入配置失败!". None of those names match the enums the other controllers now use. The read-config controller sends its command list as ComCmdsOrdinal and treats OK as success and Break as the non-error stop. The channel's send routine returns OK, Break or UserCanceled. So I'm switching this file to ComCmdsOrdinal, OK and Break, which matches the read side. I'm not inventing a mapping of my own. I'm also dropping the unused CusUI.BaseInteface import.

One thing to note: Break is now what the sender returns for timeouts and for port-open failures. With the new condition, a Break result does nothing here, and only other non-OK results unlock and report failure. That behaviour is worth a careful look later. For now I'm keeping this file in step with the read path. Since UserCanceled is not Break, it would fall into the failure branch. A test should check three things. An OK result moves on to the next write block. A non-OK, non-Break result calls WriteLock(false) and shows the failure text. A reply shorter than 3 returns early.